Several test classes each build their own temporary XML data file by serializing a VVCACC3_003 record, copying the same path-and-serializer code each time. The tests should share one way of writing such a file. That way every test uses the same format the program reads, and any change to it happens in one place.

Right now clsDataTests has a private generic Write<T> helper. It picks a random file name in the temp folder, serializes the object there with XmlSerializer and returns the path. ucCompare5Tests.DataFile and ucSingleTests.OpenYenFile each repeat the same steps inline for a VVCACC3_003. That is three copies of one idea, and they could quietly drift apart. The simplest fix is to lift the existing helper out into a public static class in the same file and make it public, so the other test classes call it. clsDataTests keeps a one-line private Write that forwards to it, which leaves its test bodies untouched.

The other test files then drop their own stream and serializer code, and probably their System.IO and System.Xml.Serialization usings, if nothing else there needs them. I still need to check that. The helper's behaviour stays as it is: a random file name per call, the same serializer and the same return value. The existing tests already pin that down, so there is nothing new to test, beyond making sure they all still pass.